The lineup size for the utage (おじさん) slots is exposed by Status under two names, cOG3UtageMax and an alias cUtageOG3Max that simply equals it. The Join popup and flowGame both size their arrays and loops with the alias, so readers have to check that the two names really mean the same thing. I want one name for this limit across the project, and the redundant alias gone so it cannot drift or be used again. Behaviour must not change: the same ten slots, with the same visibility, priorities and counters.

Status declares cOG3UtageMax = 10 and then a second constant, cUtageOG3Max, defined as cOG3UtageMax. Join uses only the second name. It sizes m_TObjOG3, m_TObjOG3No and m_OG3Counter with it, and loops up to it in Awake, in term, in the hide routine, in the per-slot state machine in Update, when it resets the counters, in the eOG3 display branch and in both branches of the priority switch. flowGame does the same for its sprite, point, mark, clover and answer arrays. Both names hold the same value, so nothing is broken at runtime. The problem is naming. Two spellings of one limit invite doubt about whether they differ, and someone could later change one and not the other.

I am keeping cOG3UtageMax and dropping the alias. It is the real definition, it sits next to cOG3Num and cOG3GameNum, and it shares their cOG3 prefix. I could instead keep cUtageOG3Max and inline 10 into it. That would leave a name that does not match its neighbours, and cOG3UtageMax would then need removing and its users checking. Making the alias point the other way would fix nothing, because two names would still exist. Removing the alias is the only choice that leaves one name with the cOG3 prefix.

In Join the work is mechanical. Every place that reads Status.cUtageOG3Max reads Status.cOG3UtageMax instead. That covers the three field initialisers and each loop bound. The comparison stays a strict less-than against the same value of 10, so each loop still runs over indices 0 through 9. The summary comment already describes ten slots, top row 0–4 and bottom row 5–9, and it stays correct. I will not touch the loop bodies, the eMove/eMoving/eEnd handling, or the priority values (96/95 and 207/206).

Other files must move in the same change, or the build breaks once the alias is gone. flowGame needs its field declarations, its Awake loops and its term loop renamed. Its XML doc comment, which mentions the old name, should change too so it does not point at a constant that no longer exists. Any other file that still reads cUtageOG3Max probably stays hidden until the compiler reports it. I will do a project-wide search for the old name, including comments, before removing the declaration. I should also check Unity-serialized assets and editor scripts, although a const is not serialized, so scene data should not depend on it.

There are a few edge cases. The arrays are created in field initialisers, so their length is fixed when Join and flowGame are constructed. Because the value does not change, array sizes and the slots reached through Status.getOG3Status, setOG3Status and getUtageOG3 stay the same. If anything referenced the alias through reflection or string lookup, it would fail only at runtime, so the search should cover string literals as well.

For testing, a compile is the main guard: once the declaration is removed, any reference I missed becomes an error. Beyond that, a test should pin the behaviour. Join's Awake should still build exactly cOG3UtageMax Tex and SkinNumber instances. The eOG3 display should still mark slots at or above the lineup count as eEnd and keep them hidden. Switching priority modes should still set every slot to 96/95 or 207/206. A quick play-through of the join popup and the game flow with a full ten-slot lineup should confirm nothing shifted.